Using a small or big healing item while the player is already at full health still uses one up from the stock, and nothing is healed. Items should only be used up when the player is actually missing health, so none are wasted.

Right now AddBlood and AddBloodBig check only whether the matching counter, GameDataSave.MinBloodCurNum or MaxBloodCurNum, is above zero. They then decrement it and call Heal with SmallHeal or 1f. Heal probably caps health at the maximum, so at full health the count drops and nothing changes. I'll add a shared private check that reads MyPlayerLoader.GetMyPlayerRealtimeData() and returns true only when current_blood is less than max_blood. Both methods need it before decrementing. Putting the guard in Heal instead would be too late, because the count is already spent by then.

With the strict less-than, exactly full health blocks use, and any shortfall allows it. An existing map test clicks Item0/Use and expects the count to go from 2/5 to 1/5. That test now needs to lower current_blood to 50 first, or the click would do nothing. A test should pin down both outcomes: the count is unchanged at full health and drops by one when hurt.